When the client is set up to use JSON transport, report responses fail to parse or come out wrong. The response body is always treated as binary protobuf, even though the request asked the server for JSON. Reports should decode correctly in whichever encoding the client requested.

Right now the report call sends the request, checks it with ThrowOnFailure, and then always passes the raw bytes from response.DataAsBinary to ReportResponse.Parser.ParseFrom. The comment there even admits this happens when the request went out as JSON. According to the existing comment, the request can be sent as JSON. So with JsonProto set, the server probably sends JSON text back, and the binary parser either throws or silently reads garbage fields.

I'll branch on the same flag that drives the request encoding, (_options.Transport & TransportOptions.JsonProto) != 0. When it is set, I decode the bytes as UTF-8 and hand the string to Parser.ParseJson; otherwise the ParseFrom path stays as it is. I check the bit with a mask because Transport is a flags value and other bits may be set alongside JsonProto. The file probably needs System.Text imported for Encoding, which I still need to check. Tests should cover a JSON-configured client parsing a JSON body into the expected ReportResponse, and a binary-configured client that still parses protobuf bytes.